The printer list user control's public setup method is misspelled as "Initalize", and the disposal comment repeats the typo. The method must be called before any other use of the control, so callers have to type the wrong spelling, which trips people up and looks careless. It should be spelled Initialize, and every caller should use that name. While touching the file, the rename and delete handlers should be tidied: fully qualified DialogResult references shortened, and vaguely named caption and message locals made readable. Behaviour must stay exactly the same.

Right now PrinterListViewUserControl exposes a public method named Initalize. It creates the AvailablePrinterViewModel and DefaultMetadatumViewModel that HasPrinter and the button handlers dereference. Dispose guards against a null availablePrinterViewModel, and its comment says that happens when "Initalize" was never called. The typo lives only in this method name, that comment and the factory's call. Renaming it to Initialize is a plain correction. Leaving the old name as an alias would keep the misspelling in the public surface, and nothing needs that.

A public method rename breaks every caller, so callers have to change too. I know of one: the factory that creates user controls. It casts to PrinterListViewUserControl and calls Initalize on it, so I change that call. I'll still search the project for any other reference to the old name, including designer files and anything that calls it by reflection. A missed compile-time caller would fail the build. A reflective one would fail only when it runs.

The other changes are cosmetic. In the add, modify and delete handlers, the comparison against System.Windows.Forms.DialogResult.OK becomes DialogResult.OK. That needs the namespace to be imported in this file, and it probably is for a WinForms control, but I'll confirm the short form compiles. In the rename handler, the locals name1 and name2 become cap and msg, matching the names the delete handler already uses. I also drop the redundant ToString call on what is already a string. The strings passed to ModifyPrinterCommand stay the same, and so does the "Comment" argument. The OK-then-RefreshPrinterListView flow is unchanged, so behaviour is identical. I'm doing similar namespace shortening in the user list control and in the main window's ShowUserControl calls, for consistency.

There is no behaviour to test beyond the build. Tests should check that the factory still calls Initialize, so HasPrinter and the handlers don't hit null view models. They should also check that a control that was never initialized still disposes cleanly.